Right-clicking search results shows only one "open" entry per selected record, unlike the search view's own native menu. The results' context menu should offer the same items as the view's native search-results menu, with separators kept, and send its commands to the view.

The view keeps a 4-byte slot at offset 168. The existing helper above can zero that slot, and GetContextMenu reads a GCmdContextMenu back out of it, but nothing ever puts a managed menu into it. To fill it, CreateSearchViewContent has to store a menu built from the native menu into that raw native memory. I'll allocate a normal GCHandle for the menu, which keeps it alive while native code holds only an integer, and write the handle's ToInt32 value into the slot. I'm not reusing the typed Set…HandleTarget helpers used for the SearchView and model, because this slot is an aed rather than one of those handle types. I'll return self so the call reads like a constructor.

There are three edge cases. Calling this twice on the same slot would leak the first handle, so it should be called once, from OnCreate. ToInt32 assumes a 32-bit process, which matches the 4-byte slot layout. Someone must free the handle when the view is destroyed. The doc comment names FreeContextMenuHandle for that, so I still need to check that it exists and that teardown calls it. SearchResultsProvider.GetContextMenu changes to read the slot. A test should check that GetContextMenu on the slot returns the same menu instance that was stored, and that its items and separators match the native menu.